On level Lv0_1, closing the store from the level-select screen does not bring the level select back. Closing the store hides the store UI but the level-select panel stays hidden, so the player is stuck. Closing the store there should show the level select again.

StoreClose.OnClick deactivates GameCtrl.StoreUI. When the loaded level is "Lv0_1", it looks up "MainUIChooseLv" with GameObject.Find and calls SetActive(true) on it. The existing comment already warns that Find only returns active objects. The level select is hidden while the store is open, so Find returns null, and SetActive then fails on a null reference instead of reactivating the panel. I can't simply keep the panel active, because hiding it while the store is open is the intended behaviour.

Because of that, I search Resources.FindObjectsOfTypeAll for a GameObject named "MainUIChooseLv", since that search includes inactive objects. It can also return prefab or asset objects with the same name, and I keep the last match, so it still needs a look whether a prefab shares that name. If nothing matches, obj stays null and the code still throws, as it does now. A test should open the store on Lv0_1 with MainUIChooseLv inactive, click close, and assert that the panel is active again.